The treatment form's XML handling is broken in several ways. The method that collects field values from a document returns an empty dictionary. The routine that trims a partly received XML string to its last complete element gets tag names wrong when tags carry attributes, and it can cut at the wrong place. Also, when the constructor skips registering the EMR editor control, an RKSoft component is left open. Field extraction and trimming need to be correct for clinical records to display.

In the field-collection method, I build a new `Dic` and pass the document's child nodes to `XmlHasChildNodes`, then return `Dic`. The recursive helper probably writes into the `lstXmlNode` member rather than into the local, so `Dic` comes back empty or a stale dictionary gets filled. I could thread a parameter through the recursion, but that means changing the helper's signature. Pointing `lstXmlNode` at `Dic` before the walk is the smaller fix. In the constructor, the branch that registers the EMR control via `RegEmrOcx.DllRegisterServer` has no else branch. When it is skipped I want `RKSoft.Close()` called, and I still need to check that this is safe to call at that point.

The trimming loop skips whitespace and appends every later character to `sw` while `hasLeft` is set. So `<node attr="x">` produces the key `nodeattr="x"`, which never matches its closing tag. I'll add an `inAttr` flag. It is set on whitespace once a tag name has started, which stops further characters going into `sw`, and it is cleared on `>`. After the loop, `iRe` takes the value of whichever key is enumerated last, and Dictionary enumeration order is not something to rely on, so I'll take the maximum instead. Tests should cover a truncated string with attributed tags, nested open tags, and a tag with leading whitespace after `<`. That last case is an edge: `sw` is empty there, so `inAttr` stays false.